Exporting a report from the Reports screen breaks whenever Windows has no program associated with the saved file's extension. The report is written correctly, but the attempt to open it afterwards throws, so a successful export ends in an error. The screen also still refers to the shared control library under its old GarraRen2 namespace, while the rest of the project, including the new automated tests, uses SolveIT2. Exports should end quietly with the file saved even when nothing can open it, and the screen must build against SolveIT2.

The ReportScreen export handler picks an export type from the save dialog's FilterIndex. Index 1 means Excel, index 2 means CSV, and any other index passes an empty nullable ExportType. It then calls report.Export. When that returns true, it calls System.Diagnostics.Process.Start on the chosen file name so the shell opens it with the associated program. When it returns false, it shows ErrorMessageBox with "This report was not successfully exported."

The problem is that Process.Start on a document path depends on a file association being registered. On a machine with no spreadsheet program, or for the extension picked through the third filter, there may be nothing to open the file. Process.Start then throws, and the exception escapes the click handler even though the file is already on disk. This probably also blocks the new ReportScreenTests, which drive exports on a test machine where no viewer for these files can be assumed.

I could check for an association before calling Process.Start, or catch only the specific Win32 failure. Checking first would mean registry or shell API work that this screen does nothing like today, and the outcome would still be a race against what the shell actually does. Catching everything around just the Process.Start call is simpler. By that point the export has succeeded, and opening the file is only a convenience, so failing to open it is no reason to report an error. I will keep the try block tight around that one call, so failures inside report.Export still go through its boolean result and the existing error box. I will update the comment so it says that when no program is associated, the file is only saved.

The second part is mechanical. Every reference to the control and object library uses the GarraRen2 namespace. That covers the using directives, the base class SolveScreen, the Solve_iGrid, SolvePropertyGrid and SolveButton fields and their constructors, the DateTimeEditMode settings, and the Report, ReportField, ReportParam and FieldAlignment types. It also covers GenericExport.ExportType and Forms.ErrorMessageBox. The new tests already import SolveIT2.Objects, SolveIT2.SolveControls and SolveIT2.SolveControls.Solve_iGrid, so this screen has to use those names too. None of these are behaviour changes. The licence-key strings passed to the grid constructors stay exactly as they are. Other screens and forms in the project probably still hold GarraRen2 references and need the same treatment, along with the project's assembly reference. I still need to check those.

Edge cases are limited. If the user cancels the save dialog, nothing happens as before. If the export fails, the error box still appears. If it succeeds and a viewer exists, the file opens as it does now. If it succeeds and no viewer exists, the handler now returns quietly with the file saved. The remove, print, import and update paths only change namespace. Their existing behaviour stays the same, including disabling a same-named report on import and leaving the parameter grid reset before a run.

A test should pick the first filter type through the save dialog, export a known report such as "Payments between two dates" to a temporary path, and assert three things. The click returns without throwing, the file exists afterwards, and no error message box was raised. Running the same flow with the third filter type covers the case where no export type is passed. If an export can be forced to return false, a second test should confirm the error box still appears with its text.